In the Start method that spawns the move pad chosen by ConfigData.movePadType, the instantiated object sits in a variable called tmp, which says nothing about what it holds. The same kind of vague local names (tmp, obj, num, tan) are used in several UI and input scripts. Rename them so each says what it holds and the code is easier to read. Behaviour must not change.

Right now Start declares tmp as a GameObject set to null. It fills tmp in a switch on gameMgr.configData.movePadType, instantiating one of m_movePadAPrefab, m_movePadBPrefab or m_movePadCPrefab. When tmp is not null, it parents it under this transform with worldPositionStays false and stores its MovePad component in gameMgr.movePad. The logic is fine. The name tmp just hides the fact that this is the spawned pad. I'm renaming it to padObject at every use: the declaration, the three cases, the null check, SetParent and GetComponent. The null guard must stay, because an enum value not covered by the switch leaves the variable null. I'm keeping the existing GetComponent(typeof(MovePad)) as MovePad form rather than switching to the generic call, so this stays a pure rename.

The same cleanup goes through the sibling scripts. obj becomes dialogObject or menuObject, num becomes count, tmp becomes dataPath, and tan becomes radians, since Atan2 returns an angle and not a tangent. Nothing about behaviour changes, so there is nothing new to test. Checking that the project compiles and that the pad still appears for each pad type is enough.